Several local variables in the game logic have names that describe the wrong thing. They look copied from nearby code. In the level-failed button handler, the dialog looked up by the LevelFailed type is called pauseData. In the bomb and oracle power-up handlers, the UI target position is called uiCoinPosition. In the pairing loop, each two-tile group is called twoOccTiles. Anyone reading these handlers is led to think about pauses or coins when neither is involved. Please give these locals names that match what they hold, with no change to behaviour. Related renames are being made in other scripts too.

ProcessFailButton finds, in the current scene's Dialogs, the entry whose Type is DialogType.LevelFailed. It then reads that entry's Button list to match the clicked object's name. Yet the variable holding it is called pauseData. This was probably carried over from a pause-dialog handler with the same shape. In the bomb and oracle code, each flying icon is sent toward the position of GameUI.itemUISprites for ItemUITypes.Bomb or ItemUITypes.Oracle. The local holding that position is still named uiCoinPosition, most likely from a coin-flying routine. In the pairing loop, each two-element DORREVIKTile array is built from entries 2*i and 2*i+1 of openedTilesArray and passed to OperateOnNormalCardsLogic. Its name, twoOccTiles, does not say clearly what it is.

I want plain renames: levelFailedData, uiBombPosition, uiOraclePosition and tilePair. I considered pulling the repeated dialog-lookup delegate or the fly-to-UI sequence into shared helpers, because the code is clearly duplicated. That would change structure, though, and I want this to be a purely cosmetic cleanup that is easy to review. It is also being done together with similar renames elsewhere, such as data to dialog in CloseAllDialogs and newGameObject to themeGameObject in CarouselRenderer. Keeping every edit a pure rename keeps the whole set low-risk.

Each variable is local to its method or loop body, so the only risk is a missed use. In ProcessFailButton the dialog is used where its DialogObjects[DialogElement.Button] list is read. In each item handler the position is used once, in AnimationManager.FlyObject. In the loop the pair is used by its two element assignments and the call. Since the bomb and oracle positions live in separate methods, their new names cannot clash. I should still check that uiBombPosition and uiOraclePosition are not already declared in those scopes. The StartCoroutine("RemoveFlyingObject", ...) string calls and the PopTile calls are untouched. The null-reference risk if Find returns no LevelFailed dialog stays as it is. Addressing it is outside the scope of a rename.

No new test is needed for logic. The existing behaviour should be pinned down instead. The level-failed buttons should still dispatch by name. Bomb and oracle icons should still fly to their own UI sprites. An even set of opened tiles, for example four, should still be scored as the pairs (0,1) and (2,3). A clean compile plus those checks is enough.